When saving chart-of-accounts entries in the WCF service, the transaction can be committed even when the operation fails partway through. The returned result can also be the wrong one, so a failure may come back looking like a success. Failures should roll back and be the result the caller sees.

The method opens a transaction with clsDonnee.pvgDemarrerTransaction. Its finally block ends it with pvgTerminerTransaction(!tabObjRetour.OR_BOOLEEN), so rollback depends only on the flag in tabObjRetour. When an SqlException or other exception is caught, the handler builds an error object and adds it to lstRetour. Nothing guarantees that OR_BOOLEEN reflects that failure, so the transaction can still commit. The method then returns lstRetour[0]. If earlier work in the try already added an entry, the caller gets that stale entry instead of the error that was appended after it.

I plan to add a local flag, set to true before the try and cleared only as the last statement of the try. The finally then rolls back when either OR_BOOLEEN is false or the flag is still set. This covers any exception path, including ones the handlers don't map into tabObjRetour, without changing the handlers themselves. Returning the last element of lstRetour gives the caller the most recent object, which is the error when one was added. On success it is whatever the try added last, which probably still needs a look. A test should force an exception midway and check two things: that nothing persists, and that the returned object is the error.